This wizard page control refers to the data source type by the partial name `Data.Common.DataSource`. C# resolves that name against the enclosing `BriveVik.Easymap.Aggregation…` namespaces. It breaks, or silently binds to the wrong type, as soon as a nearer namespace segment called `Data` or `Common` is visible from there. The control should always name the intended `BriveVik.Data.Common` data source type, so the wizard keeps building and behaving as before.

Four places in this control use the partial name `Data.Common.DataSource`. Three are locals in `ImportTempData`, `ImportClipboardTempData` and `LinkTempData`, and the fourth is the parameter of `RaiseDataSourceAdded`. The compiler searches enclosing namespaces first, so this only works while nothing under `BriveVik.Easymap.Aggregation` (or a nearer scope) introduces a `Data` namespace. Other files being touched in the same way, such as `Common.Comparison` and `Data.Common.Views.SourceItem`, suggest a namespace layout change makes these partial names ambiguous. I should still check which namespace actually causes the clash.

I'll write the name out in full as `BriveVik.Data.Common.DataSource`. That matches how the other files are being fixed, and it doesn't depend on what happens to be visible nearby. The other options are a `using` directive or an alias. A `using` could collide with a `DataSource` member name. An alias adds a name that every reader then has to look up.

Behaviour must not change:
- the clipboard import still drops a result with at most one column and at most one row;
- `RaiseDataSourceAdded` still returns early on a null source or when no handler is attached.

A build of the project is the main check. A small test should confirm that the clipboard path still raises nothing for an empty one-by-one result and still raises the event for a real table.